The drawing code in the Iso.Graph tables, charts and print pages is full of casts that do nothing: values that already have the target type are cast to it again, such as a float cast to float, an int to int, or a list element cast to the type it already holds. These casts clutter already long calls, hide which conversions are real, and draw compiler and analyser noise. Please remove the redundant casts and leave every value and all drawing output unchanged.

In the condensation table the loop over tlPartition.lFaces draws each month's fG and fM values through ZGraph.DrawStringCenter. The cell height goes in as (float)fDaneHeight. fDaneHeight is already used directly in float sums in the same call, ilY1 + fNaglowekHeight + fDaneHeight * i, so it is probably a float already and the cast does nothing. I drop it. The (float)larrKWidth[2 + j % 2] casts stay, because that element probably has to be unboxed or narrowed, so that cast does real work.

The same cleanup runs through the related files. There I drop (TCondensation) casts on lCondensation elements, which implies lCondensation is already typed, plus (int) casts on values that are already int and (float) casts on ints passed into float parameters. I keep every cast that changes meaning: (Color) on the colour lists, (TFace) on lFaces, (int)size.Width, and (float) wrapped around double expressions. I also watch for integer division. In a case like rPage.Width / 2 the (int) wrapper only wrapped a result that was already an int, so removing it changes nothing. Wherever I remove (float) from an int argument, the implicit int-to-float conversion gives the same value.

Because the aim is output that stays the same, the check is a build with no new errors, then a render of the condensation table, the bar chart and a printed page, each compared pixel for pixel with the current output. I still need to confirm the declared type of fDaneHeight before taking its cast out, since removing a needed double-to-float cast would break the build.